In POD_15_shot, the sword collision vector and sword position arrays are hard-coded to length 2. Every other per-arm array is sized by JIKI_MAX. If that count ever rises above 2, the init loop writes past the end of these arrays. They should follow the same count so the two can't drift apart.

The constructor of POD_15_shot passes JIKI_MAX to the base as MAX. It then loops over each slot, clearing flg, arm_set_pos, arm_set_roll, sord_col_vect and sord_pos. Most of those arrays, such as pori, are sized by JIKI_MAX. sord_col_vect and sord_pos, however, are declared with a literal 2. There is even a comment warning that MAX must not exceed 2. That is a hidden coupling: changing JIKI_MAX silently breaks the loop with an index error.

Tightening the comment or adding a check would not remove the coupling. I'd rather size both arrays by JIKI_MAX, like their siblings, and update the comment to say they share the count passed to the base. Sibling arm classes such as ARM_13 get the same treatment, replacing literal 3s with JIKI_MAX and MOD_MAX. Elsewhere in the project, literal pool sizes are being replaced with derived constants. I still need to check that nothing else in this class hard-codes 2 when indexing these arrays. A test should build the class and assert that both arrays have length JIKI_MAX and that construction finishes without error.